The S3 provider no longer builds against the diagnostics log helper. When an index load fails, the provider must record the failure as an error entry with its duration, so a blank volume root can be told apart from a real failure.

In the LoadIndex catch block, after stopping the clock and writing the message to debug.log, the provider calls `Utilities.DiagnosticLog.Add` with the named argument `error: true`. `DiagnosticLog.Add(category, message, detail, isError, durationMs, checkpoint)` has no parameter called `error`; the flag is `isError`. C# resolves named arguments at compile time, so this call is a build error, not just a mislabelled log line. The fix is to pass `isError: true`. I keep it as a named argument rather than switching to positional ones, because `detail` comes before the flag and `durationMs` after it, and names keep the call readable.

Nothing else in this block needs to change. The call still passes the same category, message, detail and duration, and the method still returns null. Other callers of `Add` probably used the same old name, so I still need to search the project for `error:` and fix those too. A test should force LoadIndex to throw and then check that diagnostics.log gains one line tagged " ERR ". That line should contain "[S3] LoadIndex", the exception message after " | ", and the elapsed milliseconds in the trailing "(… ms)".